The music handler misbehaves in several small ways. Sounds registered before it starts are lost. Overlapping volume changes make the music volume jump or fight itself. Falling back to the main theme can record the wrong theme. Volume fades start from the wrong level. The ambient and music fades that follow a waiting period snap instantly instead of easing over their half-second. I want registered sounds kept, a new volume fade to replace any running one, the main theme always recorded as Main, and every fade to start from the true base level and run its full duration.

Start currently assigns a fresh list to soundsList every time. Anything added before Start runs, for example by another component registering a sound early, is thrown away. I only want to create the list when it is still null, so early registrations survive. For volume, the non-instant path calls StartCoroutine("FadeVolume") without stopping a fade that is already running. Two fades then write forcedVolume every frame toward different targets. Since the coroutine was started by name, StopCoroutine("FadeVolume") just before starting the new one cleanly cancels the old fade, and the latest request wins. Inside FadeVolume, startVolume is read from MusicVolume(). The fade drives forcedVolume, so it should interpolate from the base level that forcedVolume represents, which is MusicBaseVolume(). Reading MusicVolume() probably folds in other scaling, and that produces a jump on the first frame.

In the theme switch, `default:` falls through into the Main case. The MusicInfo there is built with the incoming `theme`, so an unrecognised value gets stored alongside mainTheme's clip. Passing AllThemes.Main keeps the recorded theme consistent with what is actually playing. I prefer this to giving default its own branch, because the fall-through is the intended fallback.

The two realtime coroutines each wait in a yield loop and then lerp using (Time.realtimeSinceStartup - startTime) / 0.5f. startTime is captured before the wait, so after any wait longer than half a second the lerp is already at 1 or more, and the fade finishes in a single step. I reset startTime to the current realtime right after the wait ends. In the music one, the reset has to come before the fadeMusicState branch, which probably reads it later. A test should cover these cases: a sound registered before Start is still present afterwards; two volume changes in quick succession end at the second target; after a long wait, each fade takes roughly 0.5 real seconds.